Sending mail fails in several setups. With no SMTP settings object, the send path errors out instead of sending. The Outlook route only reaches the first recipient and leaves out the sender. Sending through Midalia's own mail service is skipped whenever no user name or password is set. All recipients should get the mail in each mode, with no credentials needed for the Midalia route.

In the SMTP send routine, I set `UseDefaultCredentials`, `EnableSsl` and `Credentials` from `oSmptp` without checking it. When no settings object is passed, that dereference throws inside the try before `sc.Send` runs, so the mail is never sent. I wrap just those three assignments in a null check and keep `sc.Send(msgMail)` outside it, so the client's own defaults apply. A test should call the routine with a null settings object and expect `Success` rather than an exception.

In the later method, the Outlook branch builds `sTo` from `msgMail.To[0].Address`, which drops every recipient after the first. I use `sEmailTo_List` instead. I also pass `sEmailFrom` as the first argument of `SendViaOutlook`, with the list as the third. That argument order is probably the method's from/cc/to order, but I still need to check its signature. The non-Outlook branch requires a non-empty `_sMailUsrName` and `_sMailPwd`. That blocks `bSendMailViaMidalia`, which probably does not need the user's own credentials, so I OR that flag in front. I also replace the stray non-short-circuit `&` with `&&`. Tests should cover an Outlook send with several recipients, and a Midalia send with empty credentials that still reaches the send block.